The blackjack tournament tests depend on the deck's incoming order, so the seeded deck is not reproducible across runs and can vary with how the deck is built. The full-tournament test also never checks that a player actually goes all-in while still short of the current bet. Make the seeded shuffle deterministic and make the test prove the short all-in case occurs.

SeedDeck currently shuffles with OrderBy on rng.Next() keys applied straight to the existing deck contents. Because OrderBy is stable, cards that happen to draw equal keys keep whatever order they came in, and that incoming order depends on how the tournament built or already shuffled its deck. So the same seed does not always give the same sequence. If I sort by Suit and then Rank first, the input is canonical, and the random ordering then depends only on the seed. I keep the final OrderBy on rng.Next() rather than using ThenBy. That way the random key is the primary sort and the canonical order only breaks ties.

With seed 3 fixed, the long tournament test should cover the short all-in path: a participant in PlayerTurn with IsAllIn set, Chips at 0, and CurrentRoundBet below g.CurrentBet. I gather that state on each loop iteration into a flag and assert it after the game ends. If the seed ever stops producing that situation, the test fails instead of quietly losing the coverage. The existing bet, elimination and winner assertions stay as they are.